In the context-menu code for displayed values, the local string that holds the label for the Fraction menu item is called `dd`. Both the general menu and the main-display menu use it. The name says nothing about what it holds, so anyone reading the unit switch has to trace it down to where it is assigned to the menu item's Text. Please give this variable a descriptive name in both places, in line with the similar tidy-up of the ValueChanged event's backing field. Menu behaviour and all label strings must stay exactly as they are.

There are two near-identical blocks that configure context menus for a displayed value `dv`. One uses the `DVContextMenuItem` indices and the other uses `MainDisplayDVContextMenuItem`. Each block declares a local string `dd` with the default "Fraction". When `hasFractional` is true, a switch on the lower-cased unit symbol either clears `bBasicDisplay` or replaces `dd` with a format-specific label: "D.M.S" for deg, "H:M:S" for hr, "M:S" for min, "S" for s, "F I F" for ft, and "I F" for in. Further down, when the decimal/fraction items are made visible, `dd` becomes the Text of the Fraction menu item, and the Decimal and Fraction Checked states follow `dv.DisplayAsDecimal`.

Nothing here is broken. The only problem is readability: `dd` is a two-letter name whose purpose only shows at its single use, several lines away. I'll rename it to `fractionItemText`, because that is exactly what it is, the text of the Fraction menu item. The event backing field elsewhere is being renamed in the same spirit, from `dl` to `valueChanged`.

I could pull the duplicated switch into a shared helper that returns the label, since the two blocks match character for character in that part. But the switch also assigns `bBasicDisplay`, so a helper would have to return two things or change how that flag is set. That moves past renaming into restructuring, and it risks small behaviour changes in two menus. I'll keep this to a pure rename and leave deduplication for later.

Each declaration is local to its own block, so there is no shadowing or collision to worry about. The rename has to cover the declaration, every case assignment and the final Text assignment in both blocks; a missed spot would fail to compile, because `dd` would no longer exist. The string literals, the case labels, the default "Fraction", and the visibility and Checked logic all stay exactly the same. I should make sure I don't touch `bBasicDisplay`, which looks like it could use a clearer name too, so the scope stays tight.

No new test is strictly needed, but if the menus have coverage it should confirm that the Fraction item's Text stays the same for each unit symbol in both menu variants. That means "D.M.S" for deg, "I F" for in, and "Fraction" for anything outside the switch or when `hasFractional` is false. It should also confirm that Decimal and Fraction are still checked opposite to each other according to `DisplayAsDecimal`. A successful build plus those checks shows the rename is purely cosmetic.